Some of our tests check internals on their own instead of the behaviour users rely on. One calls the printer setup dialog's private record-string converters directly. Another builds the USB disk label folders outside the real download flow. This makes the suite brittle against refactoring and repeats what other tests nearly cover. The printing-from-a-database test should prove that a record range with a span (not just single records) goes through the dialog and prints the right records. The USB disk download test should also confirm that the disk's label folders exist. Coverage should stay the same.

Right now there is a standalone test, PrinterSetup_RecordStrings_CountFromOneForTheUserAndFromZeroForTheJob. It creates a bare PrinterSetup and uses reflection to call Base_1To0_DbString and Base_0To1_DbString on "1-3,5" and "0-2,4". Those are private helpers. The database print test that follows seeds three records and passes m_strPrintString = "0,2". That string has no range in it, so a broken dash conversion could still print Apple and Plum and pass. The end-to-end path never tests a span, and the reflection test is the only thing that does.

I want to drop the reflection test and let the real print path cover the conversion. I'll add a fourth record, Fig, and pass "0-1,3". That mixes a range and a single value, which is what the old unit test exercised. As the test comment will say, the dialog probably shows this as "1-2,4" counted from 1 and converts it back for the job when langPrint_Click runs. If either direction drops or shifts the range, the printed labels change. So I'll wait for three ^Q…E labels and assert they read "Fruit Apple", "Fruit Pear", "Fruit Fig". The row-count check becomes 4, which confirms the label still keeps every record after a filtered print. I prefer this to keeping both tests because it checks what reaches the printer, not how the private helpers are spelled.

For the USB disk part, the existing test already writes Label1.LBL under LABELDIR/LBL on the disk and compares the bytes after the 512-byte header. A separate test elsewhere creates the folders by calling UDiskFunc_CreateDir directly. That direct-call test is going away in the same cleanup. I'll assert here that every expected folder exists after the real download: LBL, IMG, FNT, ASIAFONT, TTF, TTABLE and DBF. The folder list stays the same, but it is now checked after the user flow rather than after a helper call.

The cleanup reaches beyond this file. The storage-file removal that the old UDisk test covered moves into the TTF font test. There, UDiskFunc_DelTempFile should remove the .USB file and leave the source. The UDP search test merges into the status test. The SNMP bad-packet checks merge into one test. The undo test drops move and delete because the designer tests already cover those on the canvas. Each removal needs a home somewhere else so nothing quietly stops being tested.

Edge cases for the new range: the first record is included, so an off-by-one at zero would show up. The gap between Pear and Fig checks that the comma part isn't folded into the range. The count of 3 matters because waiting only for "at least some labels" could hide an extra or missing record. The label text check uses the AA line of each job, as before.